This file still fetches fixed strings through a class named `e` with methods such as `ca()` and `ap()`. From those names no reader can tell which string is meant. Other files in the project are moving to one clearly named string table. This file should follow that scheme, so the strings are found the same way everywhere and the code is easier to read. Behaviour must stay exactly the same.

In this file, `e.ca()` supplies a string that the log reader removes from the decoded enrollment number. That happens after `Z_SSR_GetLog_JC` fills the buffer and the byte at `m_PINWidth` is zeroed. `e.ap()` supplies the reference version in two places. In each, `string.Compare(version, …) < 0` sets `m_LastError = 0` and returns false. Neighbouring files already call `StringTable.GetNN()` accessors in place of the `e` methods. Keeping the old calls here leaves two lookup styles side by side. I switch these calls rather than writing the values inline, so the text stays in one place and each use keeps pointing at the same entry.

The main risk is choosing the wrong index. `ca()` must map to `Get45` and `ap()` to `Get9`. If `Get45` returns a different string, enrollment numbers pick up or lose characters. If `Get9` is wrong, the version checks flip. The comparison, the `m_LastError` values and the other `.Replace` calls stay untouched. A check should confirm that each new accessor returns exactly what the old method returned, and that any remaining `e.` uses elsewhere are still handled.